The Sales Detail report ignores the cashup selection. When it is run for a specific cashup, GenerateDataPage receives that cashup, but the receipt query is built only from the EOD, clockin, date and time bounds. The report therefore lists receipts, and sums payments, from outside the chosen cashup. Other reports such as Discount Items, Employee Sales and EOD Range already honour a cashup filter. Sales Detail should behave the same way: when a cashup is given, only receipts belonging to that cashup appear in both the rows and the totals.

GenerateDataPage in this report already takes a Cashups argument alongside eod and clockin, but drops it when it calls ListData. ListData and the total-count path both delegate filtering to PrepareCriteria. PrepareCriteria adds a Where on r.clockin when a clockin is given, plus the date and time bound handling, and has nothing for the cashup. So a report scoped to one cashup quietly falls back to the wider scope of whatever else is set.

The natural fix is to thread cashup through the same path the clockin filter uses. PrepareCriteria gets a Cashups parameter and, when it is non-null, adds a Where on r.cashup equal to it, following the existing clockin check. I want the filter in PrepareCriteria rather than applied afterwards in ListData, because the count query and the paged id subquery both build on it. If the filter lived only in ListData, the row count would disagree with the pages. It would also break the point of paging on receipt ids: Skip/Take counts receipts in the subquery, so a post-filter would give short pages. A null cashup adds no condition, so callers that don't scope by cashup keep today's behaviour.

Every call site has to pass the new argument. GenerateDataPage passes cashup into ListData. ListData passes it into PrepareCriteria on the detached query. The RowCount path inside the DbScope transaction does the same. It looks as though the count method already has cashup available in scope. I should check its signature, and anything that feeds the rpayments summary dataset, to make sure it goes through PrepareCriteria rather than a separate query. Otherwise that dataset would still be unfiltered.

For tests, the existing suite has a ForFirstCashup helper that runs each report type against the first cashup and checks a single summary row. I'll add a Sales_Detail case reading the "rpaymentsDS" dataset. It should assert that the single RPaymentSum row's rpayment_total_brutto equals the amount paid within that cashup alone, which is 11. That pins down that receipts from other cashups in the fixture data are excluded from the payment total. It also checks that the filter reaches the aggregated output and not just the listed rows.